Several test comments in this file start with labels like "J7:" and "J8:". These are internal journey numbers that mean nothing to someone reading the tests. The comments should describe what each test checks in plain words, with no opaque prefix. That keeps them readable and consistent with the other test files.

This file has three comments above its Fact tests that open with a "J7:" or "J8:" tag. The first covers alias lookup, shared aliases through SceltaArticolo, a code without an alias, and an unknown barcode. The second covers the BarcodeDa..BarcodeA alias slice and decoding of weighted EAN-13 and GS1-128 barcodes. The third covers the 65x40 mm label PDF. The tag adds nothing the text does not already say, and a reader cannot resolve it without outside context. Other J-numbers appear in the sibling test files, so I am removing them everywhere together rather than in this file alone.

The fix is to drop the prefix and capitalise the first word of what remains. I am not rewording the descriptions, because they already state the behaviour accurately. The change is comment-only: no test name, assertion or helper such as Cerca is touched, so no new test is needed. The existing tests only need to keep compiling and passing.